The SEO settings page stores the TDK top and bottom rules in its XML file, but the code that reads and writes them uses names like node3, root2, t_2 and t_3. These say nothing about what each variable holds, so the load and save paths are hard to follow and easy to get wrong when editing. Rename them to describe their content, without changing how the XML is read or written.

When the page loads, it reads SeoInfo/ModuleRules/TopRule and then BottomRule into one reused variable called node3. From each node it takes the "value" attribute and puts it into TopRule.Value and BottomRule.Value. When it saves, it builds a ModuleRules element called root2 with TopRule and BottomRule children called t_2 and t_3, appends that to root, and writes SeoInfo.xml. The numbered names look like leftovers from earlier node1/root1-style blocks above. They make the TDK section read as if it depends on those blocks, which it doesn't. This is a pure rename. I'll use rule for the reused lookup variable, and moduleRules, topRuleNode and bottomRuleNode for the elements being built.

I'm choosing topRuleNode rather than topRule because TopRule and BottomRule are already used for the page controls. Names differing only by case would invite confusion. I'll keep one reused variable on the read side, as the current code does. The XPath strings, element and attribute names, the SetAttribute call with its empty namespace argument, and the append order all stay exactly as they are, so the saved XML has the same shape. Behaviour on a missing node is also unchanged: a null lookup still fails inside the existing try/catch. All of these are locals, so I don't expect other references, but I should check that none of the new names shadow a field or control on the page. A save-then-load round trip should still restore both rule values.